The client-lookup code in this form is hard to read because its locals have unclear names. The service proxy is `fc1`, the service response is `rmsg`, and the DataTable/DataView filter expression is `efft` in several methods. A reader has to work out what each one holds before following the search and filtering logic. I want these locals to have names that say what they are. Nothing else should change: the same service call, the same filter expressions, and the same grid contents for any typed text.

Right now `GetClientData` builds a `CrmBasicObject` with the person code and creates an `ICrmBasic` proxy named `fc1` for "CrmBasicSrv1". It calls `SelectClientInFo` into a `ResultPageCrmBasic` named `rmsg`, then copies the "CrmBasic" table into `dt` and binds it to `gridClientInfo`. Three other places build a filter string called `efft`. One is the exact-match lookup on CLIENT_NUM or CLIENT_NAME that feeds `dt.Select`. Another is the text-changed style filter that ORs seven `like` clauses after a leading "1=1" and wraps `dt` in a `DataView`. The last is `TxtClientInfoEnter`, which builds either the same seven `like` clauses or, when the text contains a comma, an `in (...)` clause on CLIENT_NAME.

Nothing here misbehaves. The cost is readability. `efft` tells the reader nothing, and `fc1` and `rmsg` look like leftovers from some naming habit. Those methods also carry careful comments about AND binding tighter than OR, about copying the table, and about DBNull columns. Opaque variable names sitting next to those comments make the code harder to follow than it needs to be.

I am choosing a plain rename: `fc1` becomes `service`, `rmsg` becomes `result`, and every `efft` becomes `filter`. I considered going further, for example trimming `txtClientInfo.Text` once into a local, or replacing the repeated concatenation with a builder or a helper that produces the seven-column clause. Either would be a real improvement, but it changes how the string is assembled. A rename is the one kind of change I can check purely by reading. Doing the restructuring in the same step would make it harder to confirm that the filter text is byte-for-byte the same. I'm keeping the escaping calls, the spacing inside each literal, and the clause order exactly as they are. The comments' description of the filter logic stays true without edits.

The risks are mechanical. Every use of each old name inside a method has to move together, or the method won't compile. That matters most in `TxtClientInfoEnter`, where `efft` is used in both branches and probably again after the `if`/`else` to apply the filter. I need to read the rest of that method and rename every later reference. I also need to check that no method already has a field, parameter, or other local named `filter`, `result`, or `service`. A local conflicting with another local in an enclosing scope is a compile error, and shadowing a field would silently change what a later reference means. The catch block in `GetClientData` probably doesn't touch `rmsg`, but I'll confirm that, since the comment says the earlier table stays in use on failure.

The `TxtClientInfoEnter` branches concatenate the raw trimmed text without the escape helpers used elsewhere. This change leaves that code path as it is, so it still behaves the way it does today. Whether it should escape is a behavior question that deserves its own change and review, not something to fold silently into a rename.

For verification, a compile is the main check. Beyond that, a test should pin the observable behavior before and after: for a fixed `dt`, a given search text should produce the same `dt.Select` rows in the exact-match lookup and the same rows in the `DataView` bound to the grid. That should cover empty text, which matches every row, and comma-separated text in the Enter handler. If the filter construction can be reached from a test, asserting the exact filter string for a sample input would catch any accidental edit to a literal during the rename.